Version comparison gets two things wrong. A version with build metadata, such as "1.2.3+build.5", is not read as the same version as "1.2.3". Pre-release tags compare as plain text, so "1.2.3-beta.10" ranks below "1.2.3-beta.2". Update checks then pick the wrong version. Ordering should follow semantic versioning precedence: build metadata is ignored, and numeric pre-release parts compare by value.

Right now the parser only looks for '-' to split the pre-release from the core, so anything after a '+' stays in the string. It ends up in the core or in the pre-release text, which either breaks parsing or changes the ordering. I'll cut the string at the first '+' before the '-' split. That way metadata such as "build-5" can't be mistaken for a pre-release, and "1.2.3-rc.1+build.9" keeps "rc.1". Trimming inside the parser is better than trimming in CompareTo, because the parsed parts then never contain metadata. CompareTo ends with a single ordinal string.Compare on the whole pre-release, and that is why "beta.10" sorts before "beta.2".

I'll split both pre-releases on '.' and walk the shared identifiers. A numeric identifier ranks below an alphanumeric one. Two numeric identifiers compare by length first and then ordinally. This gives value order without parsing to an integer, so very long digit runs can't overflow. Non-numeric identifiers stay ordinal. If every shared identifier is equal, the shorter list is smaller. The release-versus-prerelease checks before this stay as they are. Tests should check that "beta.10" is greater than "beta.2", that "1.2.3+build.5" compares equal to "1.2.3", and that two rc.1 versions with different metadata compare equal.